The core library leans on crypto and helper APIs that only exist in newer .NET releases: the one-call HKDF, the built-in AES-GCM class, array range slicing, split options that trim entries, and similar conveniences. This probably blocks building the project for an older runtime target that we need to support. The sync encryption must keep working there. A file written by the current code must still decrypt, and a new file must keep the existing layout. Callers should see the same results and the same exception type when decryption fails.

SyncCrypto derives its 32-byte key in the constructor with HKDF.DeriveKey over SHA-256. The input is the trimmed UTF-8 string, the salt is "LayoutKeeper sync v1" and the info is "file encryption". Encrypt seals with AesGcm into one buffer: a leading byte, the random nonce, the tag, then the ciphertext, with Context(pc, name) as associated data. Decrypt slices the same regions back out using the literals 13 and 29. HKDF and AesGcm are the pieces that probably aren't available on the older target. The neighbouring files have the same issue with range indexing, StringSplitOptions.TrimEntries, Array.Fill and the static Rfc2898DeriveBytes.Pbkdf2, so each of them needs its own older-API equivalent.

I'll use BouncyCastle for both primitives rather than writing HKDF or GCM by hand. HkdfBytesGenerator with Sha256Digest takes HkdfParameters(ikm, salt, info), which is the same argument order as the HKDF.DeriveKey call, so the derived key bytes should be identical. GcmBlockCipher over AesEngine with AeadParameters(key, TagSize * 8, nonce, associated data) reproduces the same AES-GCM output. The only real mismatch is placement. BouncyCastle emits the ciphertext followed by the tag, and on decryption it expects the tag at the end. The file format puts the tag first, and I won't change the format, because files already on disk must stay readable. So on encryption I write into a temporary buffer of plain.Length + TagSize and copy the two parts into data in file order. On decryption I build the input as the bytes from offset 29 onward followed by the TagSize bytes at offset 13. The 13/29 comment still applies, and I'll add a note there about the reordering.

The edge cases are narrow. The nonce is a span, so it has to be copied with ToArray for AeadParameters. The plain buffer is already sized to the ciphertext length, which is exactly what ProcessBytes plus DoFinal write in decrypt mode. The tag is held back until DoFinal, so the offset returned by ProcessBytes is the right start for DoFinal. An empty plaintext has to work both ways. A failed tag check raises InvalidCipherTextException, and I'll rethrow it as CryptographicException so callers that catch the old type probably keep behaving the same; I still need to check those catch sites. The earlier length check in Decrypt stays ahead of all this.

Elsewhere the replacements are mechanical and keep behaviour the same. Take(n).ToArray() replaces the [..n] slices used to build file names. The Rfc2898DeriveBytes instance with GetBytes(32) replaces the static Pbkdf2 call and should produce the same bytes for the same iterations and hash. Split followed by Trim and a non-empty filter replaces TrimEntries plus RemoveEmptyEntries. A plain loop replaces Array.Fill. The project file also needs the BouncyCastle package reference and probably the target change, and the remaining files need the same sweep.

Tests should pin compatibility, not just round-trips. A sealed blob produced by the current AesGcm path for a fixed key string, pc, name and plaintext must decrypt to the same plaintext. The derived key for a fixed input should match a recorded value. A round trip with an empty payload and with a larger payload should succeed. Flipping any byte in the tag, the ciphertext or the nonce, or decrypting under a different pc or name, must throw CryptographicException. For the split helpers, cases like "Ctrl++K" and a name made only of spaces should give the same results as before.